When a player renames twice in quick succession, the backend's reply to the older name can land after the newer name has already been queued. That reply then sets the sync status, which can report the wrong outcome for the name the player currently has. Only the reply for the current name should decide the status.

Each save is chained onto the previous one through waitUntilPreviousSyncAttemptIsComplete.TransformAsync. Inside, it calls Backend.instance.SetName with the field name, and the transform applies the result to syncStatus. The delegate reads the field when it runs, and the result handler sets the status without checking which name was sent. So if the player changes name while a request is in flight, the old answer can mark syncStatus as NameSavedInBackend, or as a failure, for a name that is no longer current. The next request in the chain then overwrites that status, but only later.

My fix is to capture the name into a local, sentName, when the request is issued. When the reply arrives, I compare it with the current name. If they differ, I still record lastResponseFromBackend for debugging, but I return the result without touching syncStatus, because the queued newer request will set it. I prefer this to cancelling the earlier request. Backend calls may not support cancelling, and the chain already makes the requests run one after another.

An edge case is a rename back to the same string, which counts as a match, and that is fine. I still need to check how the code that sets name and queues the next request fits with this.

A test should rename twice quickly and confirm that syncStatus follows only the second reply.